When the K-Matrix import hits a PDU that is defined in more than one frame, the fatal "not unique frame definition" message names the wrong frame triggering ID. The message should name the frame that actually clashes, so users can find the conflicting definition in their matrix.

In this branch, the importer has two frame candidates, frame1 and frame2, for the same PDU. The uniqueness check fails and sends EnumErrorImportKMatrix_FATAL_NotUniqueFrameDefinitionForPDU, then throws InvalidDataException. The message argument is kMatrixFrameIfc.Data.FrameTriggeringId.GetValue(frame1). That looks like a copy-paste slip, because frame1 is probably the definition already accepted. The user then gets pointed at the valid frame and not at the one that clashes with it. I plan to pass frame2's triggering ID instead. The priority, the null argument and the throw all stay as they are.

I could report both IDs, but that would probably mean changing the message template in MessageIDList, which I cannot check from here. So I keep the single-ID format. A test should import a matrix in which a PDU is mapped to two frames with different triggering IDs. It should assert that the fatal message carries the second frame's ID and that InvalidDataException is still thrown.